A number of built-in report formula functions are accepted by the formula language but have no evaluation behind them, so a report that uses them cannot print their value. Among them are the footer and record context functions such as AfterLastDetail, the time zone and locale special fields such as PrintTimeZone and ContentLocale, the current user name, locale-fixed text formatting and translation, file-size text, DTS date-time conversions, and two financial-ratio variants. Each should print what users expect, and a special-field function should print exactly what the matching special field prints, so that existing reports render completely.

The evaluator is one large switch on a numeric function id. It takes up to five argument values and an argument count n, and returns the function's result. Many ids are handled, grouped under comments for strings, dates, ratios, record context, special fields and files. A set of ids the language accepts has no case at all, so evaluating those functions never reaches a real implementation and the report cannot print their value. What the switch does after falling through needs a quick look, but either way the value is missing.

Most of the missing ids do not need new logic, only wiring to helpers that already exist. The ratio ids 1288 and 1292 compute the same thing as 1277 and 1291, so I add them as extra case labels on QuickRatio and AccountsTurnover rather than writing copies. The DTS variants build on DtsToDateTime, and for the time, time-as-text and seconds forms I put ConvertToTime or DateToSeconds on top. 1360 and 1361 go straight to ToTimestamp and ToTime. Print and data time zone, content and selection locale, and the current user name are all special fields, so they go through GetSpecialValue with the matching SpecialField constant. That keeps them the same as the special field printed on its own, which is the whole point. The locale ones are turned to text with instancehelper_toString. I still need to check what that does if the special value comes back null. The record-context ones cast formula to IFieldContext, the same way the isFirst and isLast cases already do. I have to confirm that IFieldContext exposes isAfterLast, GetCurrentValue, GetSpecialFieldName, GetAliasName and GetRecordNumber, and add them if not.

Some functions do need a small helper. ToTextFixed formats a Date with SimpleDateFormat and a Number with DecimalFormat, using the symbols of a named locale instead of the report's. Any other value goes through the AST root's FormatValue, as ToText would format it. I keep it separate rather than bending builtins.FormatNumberOrDate, because that follows the report locale. TranslateFixed takes the language first and the key second. The node builder collects the second argument as the translation key, so Translate(a, b) is right. With three arguments the translated message is filled from the values array via FormatMessage. File size wraps the number's long value in FileSizeObject with the context's fallback locale. 1500 logs its argument through BaseUtils.info and returns TRUE, so it can sit inside a boolean expression.

On edge cases, the date, file-size and special-field-name functions return null for a null first argument, like their neighbours. ToTextFixed casts the pattern and locale to string without a guard, so I want to see how LocaleUtils.valueOf treats a null locale. For file size, the argument must be a java.lang.Number. The 1253 case turns its argument into an int special field type before asking the context for the name.

Beyond this file, the interface and SpecialField constants above may need additions. The test helper also needs a way to run formulas against a real data source. Of the AfterLastDetail, FileFormat, ServerName, CurrentDrillDownLevel and UserName context members, UserName only means something with a database connection behind the report.

The tests should pin down a few things. In the footer of the orders report read over JDBC from PostgreSQL, AfterLastDetail should be true, FileFormat should be the export format, ServerName should be the http_server default, the drill-down level should be 0, and UserName(0) should be the data source user. Separately, PrintTimeZone and ContentLocale placed next to their special fields in the footer should print the same text as those fields.